Prefab placeholders are set up unevenly across the reward tests. Several tests lay out the panel prefabs themselves before they start the game: the redpack-rain effect child, the merge-target panel's rows and sprite arrays, and the task and weal panel arrays. That setup repeats between test files and depends on which test runs first. We want every panel prefab the game expects to be laid out once, when the scene is built. Then each test only drives the game and asserts behaviour. Tests should also say in a short comment why a non-obvious step is needed.

Right now the J9 red-packet-rain test starts with a load of the RedpackRain prefab and a Find of "mRedpackPrefab/effect". The comment above it says the red packet carries an effect child that stays after it is tapped. The merge-target test does more. It walks BG/Show, BG/Slider/Points and BG/Slider/Lv for levels 90, 50, 20 and 10 so those child paths exist on the MergeTargetPanel prefab. It then assigns one shared array of four blank sprites to LvSprite1, LvSprite2, BtnStatues and BtnsSprites. TaskTests has its own LayOutPanels doing the same for TaskView and WealPanel. This is test-local scaffolding for what the editor would have put on the prefab, so a test that forgets it sees a differently shaped prefab.

The fix is to move all of it into MainScene, next to the ConvertCoinGetPanel TitleIcons setup that already lives there. Every test that builds the scene then gets the same prefabs. I'll add a small Sprites(name, count) helper so each array gets its own length and named sprites, and the merge-target arrays stop sharing one array. The other option was a shared fixture helper that each test calls, but that keeps the "remember to call it" problem. Putting it in scene setup removes that problem. The weal rows also get clearer names (Day_i, Point_i), so the sign-in assertions in TaskTests have to look up "BG/SignIn/Six/Day_1/index". SetClock moves to TestWorld along with this work.

In this file, the job is to delete the setup blocks and leave the assertions as they are. I'll keep the clarifying comments inline. The GAME_REDPACK_TIME assertion gets one noting that the date is recorded even on the first run. The second Click_GetMaxCar gets one noting that the video claim pops the panel twice, so the target panel is closed and has to be reopened. The test should still check that btn(10) is disabled after reopening. That shows the level-10 reward, already claimed, can't be claimed again.